The session code and several callers are cluttered with casts that add nothing. Every access to the shared tile server setting is wrapped in a cast to TSSettings, the session wrapper casts its inner session back to ISession before forwarding each property, and resource and exception calls box string or enum arguments to object by hand. The noise makes the code harder to read and review, and it hides the places where a cast actually matters. Remove these redundant casts without changing any behaviour: the same setting values, forwarding and message texts must result.

Today the session code reaches the shared tile server setting through TileServerManager.TileServerSetting and casts it to TSSettings on every use. This happens when the session is built, where Session is set to this. It happens during cleanup, where CleanUpTempDirectory is called with the session object. It happens when settings are refreshed, where Session is set and then Key, ReadTimeout and RequestTimeout are copied only if they pass the sentinel checks. And it happens in the TileServerSettings setter, where a non-null value is stored and its Key and timeouts are pushed into the shared setting. Further down, the wrapper's explicit ISession members cast _internal to ISession before forwarding TileServerSettings, PBAPI, PartialWSLoadingEnabled, ApplicationLogEnabled and ApplicationLogPath.

The need is readability rather than a defect. My understanding is that TileServerSetting's declared type already exposes Session, Key, ReadTimeout, RequestTimeout and CleanUpTempDirectory, so the TSSettings cast is probably a no-op. I still need to confirm the property's declared type before relying on that. If it is a base type or an interface, dropping the cast stops compiling, or it binds to a different member, and either outcome has to be caught rather than assumed away. The same logic applies to _internal. The cast is only redundant if its type has accessible members with those names that are the same ones ISession dispatches to. If the inner class implemented any of them explicitly, or had a public member that shadows the interface one with different behaviour, removing the cast would stop compiling or change which code runs. I need to check each of the five properties on _internal's type.

I prefer removing the casts over the alternatives the code suggests. One would be caching the cast in a local, for example a TSSettings variable in the refresh block. That only moves the noise around and adds a name. Another would be keeping the casts "for safety". That misleads readers into thinking the static type is different from what it is. The condition logic around the tile server values stays exactly as it is. The invalid-key sentinel check and the strict comparison against kInvalidTimeOut are not touched, so unchanged values still leave the shared setting alone.

The same cleanup applies in the WFS client and styles code, where (object) is put in front of a string literal, an int length or an enum value. The edge case there is overload resolution on GetString. If a GetString overload takes a string in the second position, removing the (object) cast could bind the call to that overload instead of the object or params one, and the formatted message could change. I need to look at the GetString overloads before changing those call sites. ArgumentOutOfRangeException's (string, object, string) constructor boxes implicitly, so those call sites should pick the same constructor. It is still worth a compile check that no other three-argument overload competes.

Beyond the file itself, any other callers that cast TileServerSetting or box arguments the same way should get the same treatment so the style is consistent. They need the same overload check.

Because behaviour is meant to stay the same, tests should pin what the casts used to guarantee. After the settings refresh, the shared tile server setting should carry the session's key and timeouts when they are valid, and keep its previous values when they equal the sentinel or do not exceed the invalid timeout. Assigning TileServerSettings through the ISession wrapper should reach the inner session and propagate into the shared setting. Each forwarded property on the wrapper should round-trip its value. A test on one of the null-argument paths should assert that the exception message text is unchanged.